In the TrophyPool constructor, the queries that load the determined and random trophy assets are held in variables named `gat` and `rat`. These names say nothing about what they hold, which makes the loading logic harder to read. They should get descriptive names, with no change in behaviour.

The constructor runs two LINQ queries over Resources.LoadAll, one for "Trophy/Determined/" and one for "Trophy/Random/", and casts each result to Trophy. The two queries are stored in `gat` and `rat`. Each is then iterated to fill determinedRewardTrophies and randomRewardTrophes, keyed by getId. A reader can only tell which folder each variable came from by going back up to the query. I'm renaming them to `determinedTrophies` and `randomTrophies` to match the folders and the dictionaries they feed.

This is a pure rename. The foreach loops just need to refer to the new names. The loading order, the duplicate-key throw from Dictionary.Add, and the ordered id list all stay exactly as they are. I'm leaving the loop variables `gt` and `rt` alone, and also the misspelled randomRewardTrophes, because that field is probably referenced elsewhere. Nothing here has new behaviour for a test to pin down. Compiling and checking that trophies still load the same way is enough.